In the shooter enemy AI script, the counter that drives the animator's "EnemState" value is a private field named just `i`. Readers can't tell that it holds the next animation state to send. It should get a descriptive name, with the cycling behaviour left exactly as it is.

Every time `timer` drops below zero, `Update` resets it to `Timestep` and sends the current value of the private field `i` to the animator as "EnemState". It then increments `i` and sets it back to zero when it reaches 6, so the sent values cycle 0 through 5. A bare `i` looks like a throwaway loop index, but it is persistent state carried between frames: the next state to send. That is why the name should say so. I'll call it `nextState` rather than something like `currentState`, because the value it holds after the increment is the one sent on the next tick.

This is a pure rename. The initial value of zero, the wrap check against 6 and the existing comment about wrapping after 5 all stay as they are. The field is private, so no other script or inspector serialization should depend on its name. Still, I'll quickly search the project for references. A test, if any, would check that the animator still receives 0 through 5 in order and then 0 again.